When a sound asset defines more than one conversion for a build and its source file is edited, only the first output is regenerated. The other outputs stay stale until deleted by hand. Every conversion of an edited sound should be redone.

Inside the loop over `convs`, each conversion asks `sad.FileHasChanged(conv)` before converting. The comment there says the recorded state is written after each conversion. So the first conversion probably stamps the build with the new CRC. When the second conversion asks, the file already looks unchanged. That second output is only rebuilt if it is missing, so after an edit it keeps the old audio.

I'll compute the answer once, before the loop, by calling `FileHasChanged` with the first conversion from `convs.Peek()`, and reuse that flag for every entry. I could stop stamping after each conversion instead. But the stamp is written per conversion on purpose, so a partial run still records progress, and moving that write is a larger change. A missing output is still converted even when the source hasn't changed. The test needs a second xbox conversion, an 8-bit one. After the source is edited, the second output must grow to the new size too, not only the first.